If a user acts while the delayed handler of CNetUserEventTimer is running, that action is lost: the handler never fires again for it. Any user action taken during the handler should start a new delay cycle, so the handler runs once more afterward.

Right now the timer's elapsed path takes the lock, invokes DelayEventHandler, and only then calls Stop(). The existing comment says stopping afterward clears IsBusy so that the next Update starts a new cycle. The catch is that an UpdateForUserAction arriving inside the handler still sees the timer as busy. It probably folds into the running cycle, and then the Stop() that follows wipes it out. The fix is to call Stop() first and then invoke the handler, and to update the comment to match. I should still check how Stop and UpdateForUserAction use IsBusy and the lock to confirm a re-entrant update really arms a fresh cycle.

The test sets DelayInMs to 100 and calls UpdateForUserAction from inside the first handler invocation. It should assert that the handler fires a second time within 3000 ms. It should also assert that the count does not go past two during a further 300 ms, which rules out a runaway loop of repeated firings.